The PQRS aggregate test verifies only the HTML summary, which shows the female supplemental row under the numerator. Nothing checks that the summary report export XML carries the same data. The test should confirm that the export lists that Female (F) supplemental entry under the NUMER population, so the export cannot silently diverge from the HTML.

The test already builds a batch and checks the ANSI codes in the rows. It asserts that the aggregate HTML contains "Numerator: Female (F)" and then follows a totals hyperlink. The export side is never checked. So a regression that drops or misplaces supplemental data in SummaryReportExportXml would still pass, as long as the HTML renderer stayed correct. I want one extra assertion right after the HTML check. It reads Batch(store, uid).SummaryReportExportXml and verifies that a NUMER population element is followed directly by a supplemental element with kind "2", name "Female" and code "F".

I use a regex rather than an exact string. Extra attributes after the code on the population element and the whitespace or line endings between elements should not make the test brittle. I'm loosening the blood-pressure test the same way by matching with \s* instead of hard-coded newlines. The pattern still pins the nesting, which is what matters.